The Lantelin application services (MIAppService, MCAppService, DCAppService) carry clutter across their partial files. The base class list is repeated on several partial declarations, and there are helpers and overrides that nothing seems to need, such as MI's GetFirstItem and ImportChoose override. This makes the classes hard to read and easy to edit inconsistently. The wanted outcome is leaner classes that keep only the members actually in use and declare their inheritance in one place.

In this MI partial file, the class restates its full BaseBusinessAppService base list, which another MI partial also declares. It also holds two members. GetFirstItem matches a line by item_no, then by item_subno, then through the barcode list, and it only checks the first barcode row that matches. There is also an override of ImportChoose that returns true. I want a single declaration of the base class, so I strip the base list here and keep it in the partial that holds the constructor region. I drop GetFirstItem because I find no caller for this MI version. I do the same cleanup in MC's GetFirstItem and CreateBaseWhereExpr, and in DC's where-expression helpers and repeated base list.

Removing ImportChoose is the step that can change behaviour: the base class value would then apply. Before deleting it I need to confirm what the base returns and whether MI's import flow reads it. The MC equivalent keeps its import-choice member, so I shouldn't assume the two services line up. The same caution applies to the related MI edits in the other partial: the parameterless constructor, CreateNewMaster and CreateUpdateMaster, and the _sheetNoSrv and _priceSrv fields. I still need to check how the validator and _MISetSrv get set up once that constructor is gone, and who numbers new sheets. A test should build MIAppService, then create and update a sheet and run an import, so that numbering, approval state and the import choice can be compared against what they are now.